Clicking the close picture on Form2 is supposed to place Form4 near the bottom-right of the screen, but it lands in the wrong spot because the screen width and height are mixed up. Form4 should sit a fixed distance from the bottom and right edges, and the test should check that placement.

In PictureBox3_Click, Form4.Top is set from Screen.Bounds.Width minus 630 and Form4.Left from Screen.Bounds.Height minus 300. Top is a vertical coordinate and Left is a horizontal one, so these are swapped. On a wide screen, Top ends up far too large and the form is placed too low, possibly off screen. The fix is to take Top from Height minus 630 and Left from Width minus 300. That keeps the same offsets but measures each one along the right axis. I keep the offsets as they are rather than redesigning the placement, because the only thing wrong is which dimension each value reads.

The matching test in WindowsApplication1.Tests currently asserts the same swapped values, which is why it never catches the mistake. Its two assertions need to swap in the same way: Top should equal Screen.Height minus 630 and Left should equal Screen.Width minus 300. The test should keep checking both coordinates, so that swapping them again fails on any screen where width and height differ.